Units with a ranged attack pool misbehave whenever only some of their pooled attack talents can currently trigger. The wrong attack gets checked and fired, or an empty slot gets read. Each ranged attack should use one of the talents that actually qualified this turn.

Right now the pool rebuild loop walks the candidate talents. For each one that passes canBeTriggered it stores the talent at m_attackList[i], using the loop index, and increments m_attacksToPerform. The qualifying talents end up scattered through the array with gaps where skipped talents were. The trigger check and performAttack then always read m_attackList[m_maxAttacks-1], the last slot, no matter how many attacks qualified. If that last candidate was skipped, the slot holds a stale or null entry. If it wasn't, every attack still uses that same talent.

I'll pack qualifying talents densely by writing to m_attacksToPerform before incrementing it. Then both the check and the attack index m_attacksToPerform-1, the most recently added valid talent. The existing early return when m_attacksToPerform <= 0 already keeps that index from going negative in the check. performAttack still assumes that guard passed. Whether m_attacksToPerform is decremented after an attack, and whether the array is reset between rebuilds, still needs a look. A test should build a pool where the last candidate cannot trigger and confirm that a valid talent is used.